The SpeedBall.Model speed-calculation code will not build. It imports namespaces that are not available to it: SpeedBall.Xml, SpeedBall.Broser, SpeedBall.Broser.Skin, NewNetMonitor.Common and SpeedBall.NetMonitor. It also compares the ball state with a BollMode.small value that does not resolve. Make it compile against the project's shared enums without changing when the speed logic runs.

Right now the speed branch only runs when AppContext.GetInstance().BollMode equals BollMode.small. The file also pulls in several using directives for namespaces that no longer resolve, and that alone breaks the build. Ball state now lives in the shared EmBallMode enum in the SpeedBall namespace. There, Normal is 0, and Ball, Rest and Sleeping are aliases for it, all naming the idle ball. The plain ball is the case this branch means, so I compare against EmBallMode.Normal. I pick Normal over Ball or Rest because it is the primary name and all three have the same value. The file lives in SpeedBall.Model, which is nested inside SpeedBall, so the enum resolves without a new using.

I drop the dead imports and keep Microsoft.Win32, System.Management and the WPF namespaces. I still need to check that nothing left in the file depended on the removed namespaces, for example a netmonitor helper. I also need to check that AppContext resolves to SpeedBall.AppContext here and not System.AppContext. Another Widget file adds an alias for exactly that clash. A useful test is that the speed branch, including the UseOldNetSpeedInterface path, is taken only when the mode is Normal, and is skipped for modes such as Accelerating or Draging.